The scanner calibration test with vision enabled changes static vision state and does not put it back. It calls VisionRecipeManager.EnsureLoaded, which loads the real recipe from disk. It then adds an FOV recipe to the shared RecipeFileManager.Recipe and only removes that entry afterwards. The loaded recipe and the loaded flag outlive the test, so later tests in the same process see a recipe they never set up, and the outcome depends on test order. The test should run against its own recipe and leave the vision recipe state exactly as it found it.

The test fixture already saves VisionEnv.AuroraEnv in a field and restores it in Dispose, because that value is static. The vision calibration test does not treat the recipe the same way. It calls VisionRecipeManager.EnsureLoaded(), which probably reads a recipe from whatever environment is active and sets a private static flag. It then appends its FovRecipe to RecipeFileManager.Recipe.FovRecipes and, in a finally block, removes only that one entry. The replaced Recipe object and the flag stay changed, and the test also depends on the loader finding a usable recipe at all.

I'd rather not load anything. The test can assign a fresh VisionRecipe that holds only its own FovRecipe. Setting the manager's _loaded flag to true keeps the sequence from reloading on top of that recipe. The flag is a non-public static field, so I reach it through reflection. I fetch the FieldInfo once as a static field of the test class. Another option would be to call EnsureLoaded and then clear the list, but that still touches disk and still leaves the loaded state changed. Putting back the prior values is the only way to leave things as they were.

Restore belongs in Dispose, next to the AuroraEnv restore. I capture RecipeFileManager.Recipe and the flag's current value in field initializers, so they are read when the test instance is built, before the test body runs. Dispose writes both back. Because the recipe object is replaced rather than edited, a later test sees the original reference untouched. The old try/finally removal is then redundant, and the event subscription becomes a plain using block around the run and the assert. The captured flag value is stored as an object, so I can hand it straight back to SetValue. If the private field is ever renamed, GetField returns null and reading the flag in the instance field initializer fails loudly rather than silently skipping the restore.

The test should still show that calibration with IsVisionCalibration succeeds using only the two "MachinePattern_A" patterns on "FOV1". It should also check the events gathered from SeqScannerCalibration, which the later assertions already examine. Order independence is the part that matters: a test that runs after this one should find the recipe and flag unchanged.